Both entity loops in DeferredRenderer normalize `Highlight` to 0..1 with an explicit float cast on `byte.MaxValue`. The cast looks like noise. The goal is to drop it from both places while keeping the mapping the comment describes, where 128 gives about 0.5.

Right now both loops compute `highlight` by dividing the entity's `Highlight` by `(float)byte.MaxValue`. The cast forces floating-point division, so a value like 128 comes out near 0.5, as the comment says. Removing the cast only keeps that behaviour if `Highlight` is already a floating-point type. In that case C# promotes `byte.MaxValue` and the result is unchanged. I still need to check the field's declared type before relying on this. The comment calls it a "byte highlight", which is a warning sign. If it really is a byte or any integer, the expression becomes integer division. Every value below 255 would then yield 0 and 255 would yield 1, which breaks the shading.

The same edit applies to the loop over `entity` and the loop over `e`, and both must stay consistent. If the type turns out to be integral, I should keep the cast rather than change the semantics. A test should pin down that a `Highlight` of 128 produces roughly 0.5, that 0 gives 0 and 255 gives 1, in both paths.